The lambdas in the construction-site code that decides which material suppliers get hidden, moved or shown again are harder to read than they should be. Almost every predicate repeats its parameter type, such as a `GameEntity` or `Cell` annotation, which makes already long one-line conditions even longer. In the loop that shows suppliers again, a cell is named `e`, which looks like an entity next to the entity lambdas around it. The lambdas should be tidied into a consistent, shorter style with accurate names. Runtime behaviour must stay exactly the same.

This class builds many LINQ predicates over entities and cells. They check whether a supplier can be shown. They count other usable suppliers of the same template. They look for a visible depleted supplier to swap quarries with. They collect the blocked cells under the construction. They test candidate cells during the search for a new position, and they decide whether a hidden supplier can reappear. Every one of these lambdas declares its parameter type explicitly, for example `(GameEntity e) =>` or `(Cell cell) =>`. The conditions are long chains of `&&` and `||`, so the annotations add noise without adding information.

The types are already fixed by the sources. `OccupiedCells` yields cells. `GetEntitiesOfType`, `GetNonGroundEntitiesAt` and `GetNonGroundEntitiesAtOfTypes` yield `GameEntity` values. The compiler can infer every parameter of `Any`, `Count`, `Where` and `FirstOrDefault` from the sequence they are called on. So I will switch all of these lambdas to implicitly typed single parameters and keep the existing names `e`, `cell` and `entity` where they already fit. One lambda in the show-again loop is the exception: it ranges over `supplier.Owner.Spatial.OccupiedCells` and passes its parameter to `GetNonGroundEntitiesAtOfTypes` as a cell, yet it is called `e`. I will rename it to `cell` so that it matches the other cell predicates in the class.

I considered a larger cleanup. I could pull the repeated `GetModule<MaterialSupplierDataProvider>()` calls into a local or helper, or split the long predicates into named methods. That would change how often modules are looked up and would make the edit harder to review. I am limiting this to type annotations and one rename, so that the logic reads as plainly unchanged.

Overload resolution needs a quick check. `Where` and some other operators have an overload with an index parameter, but a single-parameter lambda can only bind to the `Func<T, bool>` form, so nothing changes there. `Count` and `Any` with one parameter likewise bind to the predicate overloads. Captured variables are untouched: `supplier`, `_entity`, `extensionManager`, `pathNetwork`, `xOffset`, `yOffset` and `_suppliersToHide` are still closed over the same way. The operator precedence inside the blocked-cells `Where` predicate is left exactly as it is, including the unparenthesised mix of `&&` and `||` around `_restrictedArea`, because this is a readability pass only. For the rename, I still need to confirm that no local named `cell` is already in scope in that loop, since that could clash with the lambda parameter depending on the language version.

Nothing outside this file needs to change. The lambdas are private to these methods, and no signatures, fields or public members are affected.

The compiler does most of the checking here: if any inferred type differed, the member accesses such as `GetModule`, `Spatial`, `CurrentState`, `X` and `Y` would fail to compile. Behaviourally, any existing tests around supplier hiding, relocation, quarry swapping and re-showing should pass unchanged. If I add coverage, it should pin down the blocked-cell result for a site under a visible blocking entity and under a supplier with a `CompletionTime` set. It should also confirm that a hidden supplier is shown again only when none of its occupied cells hold a blocking-type entity.